The bonus ("feast") timer code in the social manager is hard to follow because its names say the opposite of what they hold. The float that counts down the remaining bonus time is called a start time. The two integers for whole minutes and leftover seconds have each other's names, even though their doc comments describe them correctly. The on-screen countdown is right only because the two mix-ups cancel out. Please make the names match their meaning and tidy the nearby magic numbers, without changing behaviour, saved data or displayed text.

I start with what the timer does today. fBonusStartTime begins at fBonusInitTime and loses Time.deltaTime each frame in remainBonusTime. It is compared with fBonusInitTime to tell a fresh bonus from a resumed one, and it is saved under "BonusRemainTime" on pause. So it is a remaining time, not a start time. In the same method the whole-minute value (fBonusStartTime / 60) goes into iBonusRemainSeconds, and the leftover seconds go into iBonusRemainMinutes. displayBonusTime then prints iBonusRemainSeconds before "分" and iBonusRemainMinutes before "秒". The output is correct, but only because two wrong names cancel each other. That is a trap for the next person who edits either place.

My fix is to rename, not to change logic. The float becomes fBonusRemainTime, and the two integers swap names so each holds what it says. The doc comments above the fields already describe them correctly, so they can stay. I considered leaving the names and only adding comments, but the comments are already correct and the code still misleads, so only a rename helps. Swapping what gets stored instead of swapping the names would be riskier, because the display logic would also have to change. Renaming the fields keeps the arithmetic and the string building the same in effect.

Every use has to change together: bonusTimeStart's fresh-bonus check, the end-of-bonus reset, remainBonusTime, GPMNGPause, remainBonusTimeJudge's branches, and displayBonusTime. They are all private fields, so nothing outside this class can depend on them, and the compiler will catch any use of fBonusStartTime I miss, though not a missed swap of the two integers, whose old names both still exist. The PlayerPrefs key "BonusRemainTime" must not change, or a remainder saved by an older build would stop resuming. "BonusEndTime" stays the same for the same reason.

While I am here I will replace the literal 10000000 in the tick-to-second conversions with System.TimeSpan.TicksPerSecond, which has the same value. Integer division and the multiply back into DateTime.FromBinary give the same results, so stored end times still read back correctly. The Chinese comment noting 10000000 ticks per second is still accurate. I will also use Vector3.zero and Vector3.one instead of building those vectors by hand in the popup setup. And I will drop the (int) casts on tsSpan.Minutes and tsSpan.Seconds, since those are already ints. The cast on TotalHours has to stay because it is a double, and the comment explains that waits over 24 hours rely on it.

For edge cases, the GPMNGPause guard still skips saving when the timer is at the full initial length or exactly zero. The end branch still fires at or below zero and resets to fBonusInitTime. Under a minute, the minutes value is 0, so the display falls through to the seconds-only form. None of this changes, because the comparisons keep the same operands under new names.

A test should pin the countdown split and the output text. A remaining time of 75.4 should give 1 minute and 15 seconds and show "残り1分15秒". A value under 60, such as 15.x, should show "残り15秒". Saving on pause and resuming should round-trip through "BonusRemainTime". The next-bonus time written to "BonusEndTime" should show the same "yyyy/MM/dd HH:mm" string as before.